The quick panel's number-paste picker has no single record of its input state. It needs to tell apart idle, browsing (where bare 1–9 paste a numbered row), searching and editing, and to know when an input method is composing so composed digits stay text. Closing a dialog should return the panel to browsing once the dialog is really gone. Double-clicking a history row should paste it. That must not happen when single-click paste is on, since the first click already pasted, and it must not happen on buttons, text fields or scroll bars inside the row.

The picker code already depends on state it does not define. `PickerBrowsing` compares `pickerInputMode` against `PickerInputMode.Browsing`, and the editor path sets `pickerInputMode = PickerInputMode.Editing` after `EndPickerSession()`. I'll declare the four modes (Idle, Browsing, Search, Editing) next to those properties. I'm also adding `listTextComposing` so the key handling can treat digits composed through an input method as text. Where that flag gets set and cleared still needs a look, probably around the search and list text-input handlers.

For dialogs, `RestorePickerAfterEditor` only refocuses when `ActiveModal == null`. A close handler that calls it directly runs while the closing window is probably still the active modal, so the restore would do nothing. The new exit routine first drops Editing back to Idle, then posts the restore with `Dispatcher.BeginInvoke`, so it runs after the close has finished. Refocusing inside the handler and skipping the modal check would be simpler, but that check stops the refocus while any dialog is open, so I'd rather defer than loosen it.

For the double click, I walk up from `e.OriginalSource` to the `ListBoxItem` using `VisualTreeHelper` for visuals and `LogicalTreeHelper` otherwise, since text elements inside a row are not visuals. If I meet a `ButtonBase`, `TextBoxBase`, `ScrollBar` or `Thumb` first, I return without handling, so those controls keep their own double clicks. I also bail when the event is already handled, when it isn't the left button, or when `SingleClickPaste` is on, which would otherwise paste twice. The same goes for `locked`, `exiting`, `sending` or an open modal. The row's `Clip` must be the current `selected`, the only selected item, and not the expanded clip. Expanded text is for reading and selecting, so a double click there shouldn't paste. Only then do I mark the event handled and call `Paste_Click`. The list's XAML presumably has to wire this handler, which I should confirm.

Tests should check these cases. A double click on a lone selected row pastes exactly once. With single-click paste on, it never pastes a second time. Double clicks on a row button, an inner text box or the scroll thumb don't paste, and neither does one with two rows selected or on the expanded clip. After a dialog closes, the panel returns to browsing only once `ActiveModal` has cleared, and the mode is no longer Editing.